Two problems in the audio manager. The name-based IsPlaying and IsLooping overloads return nothing, so callers cannot ask by event name whether a sound is playing or looping. Also, when a bank goes away, ids that another bank registered first are dropped too. A sound that is still playing in that other bank then reads as not playing.

In AudioManager the string overloads of IsPlaying and IsLooping are void. They look up the id through GetSoundID and m_UnifyAudioID, call into the handler, and throw away the answer. I'll make them return bool: the handler's result when m_UnifyAudioID holds the id, and false otherwise, matching how the other overloads end. The bank removal code goes over every key in the bank's m_AudioEvents and removes it from m_UnifyAudioID without checking which bank owns that entry. So a bank that also lists an id first registered by another bank (mu_chest is in both Audio_HUD and Audio_Music) wipes out the other bank's mapping. I'll only remove an entry when it maps to the bank being removed. I won't re-point it, because the owner is already right.

In the test, after the HUD mu_chest source is destroyed, the global IsPlaying(mu_chest) now expects true, alongside the Music bank check that already expects true. This probably depends on the destroy leading to the HUD bank's removal, which is worth confirming. I'll also assert the string queries, mu_game playing and looping and ui_clic not looping, so the new return values are checked.